The certificate middleware's InvokeAsync names its endpoint-metadata variable with a misspelling, "enpoint". The cache middleware has the same typo, and the auth session builder uses an opaque name. This hurts readability and searching, so the names should be corrected without changing behaviour.

In InvokeAsync, the certificate middleware calls MiddlewareTools.GetEndpointMetadata(context) and stores the result in a local named "enpoint". If it or its EndpointMetadata is null, the request passes straight to next. Otherwise the middleware looks for a CallebexCertificateAttribute and also calls next when none is found. The logic is fine. Only the identifier is misspelled, which makes searches for "endpoint" miss it and reads like a mistake. The cache middleware has the identical typo in the same kind of block and should be fixed in the same pass, including where it is passed to ReturnRouteValues. While I'm at it, the auth session builder's "tKC" gets a clearer name, "sessao".

This is a pure local rename. A local variable cannot be seen outside the method, so no callers or other code depend on the name, and an IDE rename on each local keeps every use consistent. I'm leaving the attribute lookup, which uses an exact GetType comparison, exactly as it is to avoid mixing in a behaviour change. No new test is needed. The existing middleware tests should pass unchanged, and a clean build confirms no reference was missed.